The service files in Calnorex.Dorvenia.Services have accumulated using directives that nothing references: leftover constants, DTO namespaces, messaging and converters. These make it harder to see what each file actually depends on and add IDE noise. Remove the dead imports without changing behavior.

This service file imports several namespaces that nothing in its body appears to use. They are Commons.Constants, the Model.Dtos.Request and Model.Dtos.Response namespaces, Model.DTOs.Down.Bases, PageUpX.Core.System.Messaging, Commons.Convertors and Model.EntityWrappers.Base. They are probably left over from code that was moved or deleted. The cleanest fix is simply to delete them. I'm not adding global usings or alias tricks, because the goal is for each file to list only its real dependencies.

The main risk is an extension method or attribute that resolves only through one of these namespaces. The compiler will catch that, so a clean build across the project is the test that matters. Nothing behavioral should change here. The same sweep applies to the other service files. Some of those edits go further: removing a SetNotifications method and making the Load methods public. I'll judge those separately.